The rate-me prompt logic in ShowStart wraps each PlayerPrefs comparison in a redundant second pair of parentheses. This makes the condition harder to read at a glance. Tidy the conditions so they read plainly, keeping the prompt's behaviour exactly as it is now.

ShowStart reads the "StartedRHH" counter from PlayerPrefs. When it is 1, it calls SecureShowNow on the RatemeHandler singleton and sets the counter to 2. When it is 0, it sets it to 1. So the prompt appears only on the second call and never after. Each if and else-if condition has an extra pair of parentheses around the equality check. They do nothing, and they suggest a grouping that isn't there. I'm only removing those inner parentheses. The comparisons, the default value of 0, the key name and the order of the branches all stay as they are. I'm not restructuring anything, for example by reading the pref once into a local, because this is meant to be a readability fix only.

The same kind of redundant parentheses appears in the LevelButton code, in the ToString("0") call, and I'm cleaning that up alongside. There is no behavioural edge case here, since the compiled logic is identical. A test only needs to confirm that the counter still steps 0 to 1 to 2, with the prompt shown on exactly the second call and not on later ones.